In the Droid helper adapters, the local that holds a single `Asset` from `items[position]` is called `images`, and other helpers carry names like `grew`, `gridViewtems`, `result2` and `lstCarWash2`. These read as typos or plurals for one item. They should be renamed to accurate, consistent names so the helpers are easier to read and maintain, with behaviour unchanged.

In this pager adapter's `InstantiateItem`, `items[position]` yields one asset, yet the variable is named `images`. The name suggests a collection, which makes the lambda posted to the main looper, where `images.EndPoint` is passed to `ImageHelper.GetImageBitmapFromUrl`, misleading at a glance. I'll rename it to `image` and update its single use inside that closure. The load arguments 800, 600 and 80 stay as they are, and so do the scale type, the adjusted view bounds and the `AddView` at index 0.

This is purely a rename. The closure captures the local by reference either way, so behaviour can't shift. The same `images` pattern appears in the sibling pager adapter and in `GridViewDisplayAdapter`, so I'm renaming those together for consistency. The carwash sync helper gets the same kind of cleanup for its numbered variables. No new test is needed; a build plus a quick look at the pager still rendering images is enough.